The task-list UI code hides and shows each task row's parent object through a needless cast of `transform.parent` to `Transform`. That adds noise and makes the code harder to read. It should say the same thing plainly, with no change in behaviour.

In the loop over `TaskManager.Instance.taskType`, each row's parent is first deactivated. If the task type is not `TaskType.Task_Unknown`, the label is filled in and committed, and then the parent is activated again. Both toggles reach the parent as `(tasks[i].gameObject.transform.parent as Transform)`. In Unity, `Transform.parent` is already typed as `Transform`, so the `as` cast does nothing except add clutter. I'll drop the cast and call `.gameObject.SetActive` on the parent directly.

I am not adding a null check. The cast never guarded against a missing parent, and either form fails the same way if a row has none. Behaviour and order stay the same: hide every row, then show only the known task types. The other edits in this cleanup are renames and the removal of a redundant local array variable. A test should check that rows for `Task_Unknown` stay hidden and all other rows are shown with their text set.